LerpScaleAction only finishes when the scale lands exactly on the desired size. With a lerp speed whose steps do not divide the distance evenly, the scale can pass the target, so the state probably never reports FINISHED and the object ends at the wrong size. Scaling should always stop on the target, whatever speed is chosen, so FSMs reliably move on.

Right now OnTickEvent adds a constant _scaleStep to _scale on every tick, applies it to the object, and then checks whether _scale equals DesiredSize.Value. That works only when a whole number of steps covers the distance. Otherwise the last step jumps past the target, the equality check misses, and scaling probably keeps running in the same direction. The doc comment on the return value also has the meaning backwards: true means done and false means continue.

I could loosen the finish check to a "past the target" test per axis, but that still leaves the last frame at the wrong size. Clamping each component by hand is clumsy. Vector3.MoveTowards with _scaleStep.magnitude keeps the motion linear at the same per-tick distance and stops exactly on DesiredSize.Value, so the existing equality check stays valid. It handles growing and shrinking alike. The test should use a speed that does not divide the distance evenly. I'll change the Shrink state's LerpSpeed from 0.25 to 0.3 and keep the assertions that the FSM reaches Done and that the scale ends exactly at Vector3.one.